The EdgeEvm restart-dependency file has doc comments and inline notes full of tracker references such as [JIRA-6126], [SA-50739], [SW00091837], [SA-29631], [SA-51552], [JIRA-3711] and [SA-61225]. These ticket IDs point into systems that readers of the source may not be able to reach. They add noise without explaining anything about the code. Please strip the bracketed ticket references from these comments and keep the descriptive text, so each comment still says why the code exists. Runtime behaviour must not change at all. This is purely a readability cleanup.

The file defines DepInfoLoMode, RestartDepInfo and a type list that names the dependency-info classes for the measurement. Comments sit throughout: on the two summaries, on the m_isPresettingFlag field, in the constructor where the Presetting and Presetted handlers are attached, at the top of Adjust, and above several entries in the type list. Many of them start with or contain bracketed ticket codes, some of them chained, like "[SA-61225],[SW00097133], External reference Range/Power restart [SW00091837]". The explanation a maintainer needs is the phrase next to the codes, not the codes themselves.

The codes are a problem because they tie the source to trackers that not every reader can open. They also make the comments harder to scan. I want to remove the bracketed tokens and keep each sentence as it is: "Minimize restarts due to irrelevant changes parameter", "Input twice frequency value will restart.", "GSM/EGSM Swapped Restart Settings", "Enable Gated sweep trigger for sweep measurement" and "External reference Range/Power restart". I could rewrite the comments into better English, but that widens the change and risks losing whatever meaning the original wording carried. A minimal strip is easier to review.

A few things need care. A ticket can sit at the end of a line, as with [SA-29631] after "Swapped Restart Settings", or at the start of one, as with the leading [SA-61225] on the external reference note. Both must go without leaving stray commas or double spaces. The warning "Please DONT delete "m_isPresettingFlag = false;" code" has no ticket in it. I keep it word for word, because it guards real behaviour. The line in Adjust that returns early when m_isPresettingFlag is set also stays exactly as it is. I leave the existing comment style alone, including "//" with or without a space, so only the ticket text changes.

Nothing outside comments changes. The type list keeps the same entries in the same order: PureSuperiorCenterFrequencyDepInfo, TriggerRestartDepInfo, SignalInputDepInfo, ExtFreqRefDepInfo, DepInfoLoMode, MicrowavePathControlDepInfo and the rest. The event subscriptions and the presetting flag logic also stay the same. Other files probably carry similar ticket tags, but that is a separate sweep and I am not touching them here.

This needs no new test. The build should still pass, and any existing tests of restart behaviour for this measurement should give the same results, since no executable statement changes. When I check the result, I will confirm that only comment text differs. I will also confirm that no bracketed tracker pattern remains in the comments of this file.